The third-battle tutorial no longer works against the party select popup. That popup's start control and its start handler have been renamed to a yes-style button and a yes-click handler, as the other battle tutorials now expect. This tutorial still points its arrow at the old start button and calls the old handler. It needs to follow the popup again so it compiles and guides the player to start the battle.

ThirdBattleProcess reaches into the party select popup object, partyGSO, in four places. In the conditional delayed action it places the arrow guide on _startButton and waits until that button's controlIsEnabled is true while the party select substate is on top. Case 4 selects stage index 2 and points the arrow at _startButton. Cases -1 and 5 start the battle through OnStartButtonPush. The popup now exposes YesButton and OnYesClick instead. FirstBattleProcess and FifthBattleProcess are moving to OnYesClick for the same start-without-deck-popup step, so this tutorial just has to follow the same rename. There is no sensible alternative, such as keeping a forwarding alias on the popup, because every tutorial is being moved to the new names anyway.

The behaviour should stay the same: the same transform target with 0, 0 offsets and the explicit ARROW type, the same enabled check, and case -1 still jumping CurProcessNum to 6. Passing the indicator type explicitly matters, because DungeonGuidePopupState has a touch-box overload that the shorter calls resolve to. The arrow overload's x parameter is losing its default, but these calls pass it, so nothing else changes. I still need to look for any other references to _startButton or OnStartButtonPush in the tutorial scripts. A check should confirm that the third tutorial shows the arrow on the popup's yes button only once it is enabled, and that the battle starts at both case 5 and the -1 resume path.